The settings page has two problems. Pressing the default button, or any other repeated call to fill the printer list, adds every local printer to the combo box again, so names pile up as duplicates. Typing a non-integer into one of the four judge-weight boxes and saving makes int.Parse throw, and the save breaks off with an unhandled exception. The printer list should always show each printer once. Bad judge values should bring a short notice instead of a crash.

Right now initPrinter only loops over LocalPrinter.GetLocalPrinters() and adds each name to comboBoxPRINTERNAME.Items. It never clears the box first. buttonDEFAULT_Click just calls initPrinter, so every click lists the printers one more time. The fix is to clear the items before filling them, which makes the method safe to call as often as needed. Skipping names already in the list would be the other option, but clearing keeps the logic simplest and also drops printers that have since gone away. The comments on both methods need to say that the list is filled anew rather than appended to.

In the save handler, judgedata's four judge weights come from int.Parse on textBoxLFWPDZ, textBoxRFWPDZ, textBoxLBWPDZ and textBoxRBWPDZ, and nothing checks the text. I'll put the four parses in one try block. On failure it shows "判定值必须是整数！" titled "提示" and returns before the system settings are written. One consequence I accept is that the channel settings above the parses have already been assigned by then. TryParse per field would also work, but one catch with one message is enough here.

A test should enter something like "1o0" into textBoxLFWPDZ and save. It should then check that a "提示" box appears and that the previously stored judge values are unchanged. The message box blocks the click, so the test has to close it from a timer.